The image-saving code in the album management form uses local variable names that say nothing about what they hold. The Compress helper is called cTj, the bitmap that is marked and saved is called hedData, and the WaterMark helper is called timj. Anyone following how a picture is loaded, watermarked, marked with SetData and written out has to keep translating these names. I'd like the locals in the save routines to have plain, descriptive names so the flow is easy to follow. How images are processed and saved must not change.

The routine that copies album images into the PV_Images folder opens each source file through a FileStream. It builds a Bitmap from it, makes a 120 by 65 thumbnail for the picture box, and may call imgHead.SetData on the bitmap depending on lensType and sBox. It then hands the bitmap to a Compress instance to save at sBoxPht. In the watermark branch the same variable is reassigned to the result of AddWaterMark, marked again under the same lensType rules, and saved again. A second routine later in the file creates its own Compress instance to write tempPic.jpg under temp\pic2. Nothing about this behaviour is wrong. The trouble is that the locals are cTj, hedData and timj, and none of those names says what the object is for.

hedData is the worst of the three. It reads like "header data", but it holds the output bitmap that gets saved, and the header marker is something SetData writes into it. The comment above its declaration talks about the marker being put back on each new bitmap, so the name invites the reader to confuse the bitmap with the marker. I'll call it outImg, since it is the image that is written out in both the plain path and the watermark path. cTj becomes compress and timj becomes watermark, named after their types, because each is a single-use helper instance.

I'm deliberately limiting this to a rename. I could use the moment to restructure the duplicated lensType/sBox blocks around SetData, or to tidy the stream handling. That would turn a change that is trivially reviewable into one that alters behaviour, and the request is only about readability. The comments that describe the marker and the reassignment of imgFilePath[sId] already describe the flow accurately and stay as they are.

The things to be careful about are scope and completeness. Compress cTj is declared separately in two methods, and both need renaming so the file is consistent. In the save routine, hedData appears in several places: its declaration, every SetData call in both the plain and watermark paths, the reassignment from AddWaterMark, both SaveImage calls, and the final Dispose. Every one of those must become outImg, or the code no longer compiles. The third SaveImage call, for the logo, passes imgLogo and only needs the receiver renamed. I also need to check that outImg, compress and watermark don't clash with any field, parameter or other local already visible in those methods. A clash with a field would compile silently and quietly change which object is used. watermark differs from the WaterMark type only by case, which C# allows.

These are all method locals, so no other file refers to them and nothing outside the two methods has to change. The compiler will catch any reference I miss to the old names. The only way the compiler would not catch a mistake is a new name resolving to some existing member, which is why the clash check matters.

For verification there is no new behaviour to test. What should hold is that the project builds and that saving an album produces the same results as before: the same files in PV_Images, the logo files, and tempPic.jpg. The header marker should be applied in the same lensType and sBox cases, and imgFilePath[sId] should still end up pointing at the saved file. A quick manual save on an Egg lens set and a StitchedImages set, with and without watermarking, covers both SetData branches.